The form's helper that looks up localized strings is called `ed`. The name says nothing about what the method does, so every dialog title and message box call reads as a cryptic `ed("langUwaga")`. The method is public, and the test suite calls it directly. Readers of the form code and of the tests cannot tell that it returns the translated text for the selected language. The method should get a descriptive Polish name that says it returns text for a key. Every caller in the form and in the tests should use that name, and behaviour should stay the same.

The method takes a resource key and holds a local fixed array of culture codes: "pl", "en", "it", "fr", "es", "cs", "tr", "sk". It indexes that array with `comm.wybranyJezyk` and returns `Properties.Resources.ResourceManager.GetString` for the key in that culture. Nothing about this is wrong. The problem is only the name `ed`. Its meaning is unclear, and it hides what is really a "give me the text for this key" call. The rest of the form uses Polish identifiers like `rodzajDownloadu` and `wybranyJezyk`, so `PodajTekst` fits the existing naming and states the purpose plainly.

I am doing a straight rename, not a broader change. I could turn the culture array into a static field or move the lookup into the `comm` object. Either would change more than the readability problem calls for, and the array indexing behaviour should stay exactly as it is. I am also not keeping `ed` as a forwarding alias. That would leave two names for the same thing, and the whole point is to get rid of the opaque one.

The callers in this file are these:
- the save-list dialog titles, which appear twice with "langGdzieZapisacListe"
- the "langYouMustSaveTheCurrentList" / "langUwaga" message box
- the AES key file dialog title
- the new-version prompt, which joins "langWykrytoNowszaWersje" and "langCzyPobracIUruchomicInstalator" around the server version string

All of them need the new name. Because the method is public, the test project also breaks. The test `Jezyk_wyborTrafiaDoCommIEd` calls `frm.ed("langUwaga")` and should be renamed along with that call. Other files in the project may call `ed` too, so I still need a project-wide search before I consider the rename complete. Any leftover caller would fail to compile, which makes a miss easy to spot.

For testing, the existing language test already pins down the behaviour. After pressing the Italian button, `wybranyJezyk` is 2 and the lookup of "langUwaga" returns "Attenzione". With that test pointed at `PodajTekst`, it confirms that the renamed method still resolves the selected culture through the same index mapping. No new assertions are needed, since the output should be identical.